The Razor page scaffolding dialogs, including the Entity Framework one, no longer build because their calls into the Razor page options still use an outdated qualified path. They need to compile again, and each dialog should keep exactly the defaults it opens with today.

Right now the Entity Framework dialog model builds its `RazorPageOptionsModel` from `RazorPageOptions.RazorPageOptions.CreateAsPartialViews(false)` and `RazorPageOptions.RazorPageOptions.ReferenceScriptLibraries(false)`. That doubled qualifier reads as a namespace followed by a type of the same name. With the options type now probably reachable directly as `RazorPageOptions`, that path stops resolving, and the build breaks. I will shorten it to `RazorPageOptions.` rather than add an alias, because a single qualifier is clearer and matches how the type is now meant to be reached. The empty-page `RazorPageModel` needs the same fix, and there it also applies to `GeneratePageModelClassOption()`.

The identity layout page control imports the `JetBrains.Rider.Backend.Features.RazorViewGeneration` namespace without using any of its types yet. That namespace therefore needs at least one type so the import compiles. Other callers of the doubled path still need to be checked.

A test should confirm the defaults stay the same. The EF dialog should have no page-model option, with partial views and script references off. Its layout switch should be off with an empty path.